Referee lookups by id can fail or return the wrong referee right after a database is loaded. Binary search needs the list ordered by referee id, and loaded records stay in table order. Lookups, including the country-link step during loading, should find referees correctly whatever order the table holds them in.

Today the referee list is filled in table order, one Referee per record, through Add. SearchReferee does a BinarySearch that assumes the list is sorted by m_refereeid. The doc comment already says that records keep the order they were read in, so nothing sorts them at load time. If the table is not stored in id order, lookups miss until something later re-sorts the list. This also affects the country-link pass that follows the load loop, because it resolves referee ids and drops links whose ids it cannot find. An unsorted list could therefore quietly drop valid links. The stadium loader has the same gap, and I am fixing it there in the same way.

The fix is to sort with s_RefereeComparer right after the load loop and before the country links are applied. Making SearchReferee fall back to a linear scan would throw away the point of the binary search. Relying on a later Add or Sort to restore order is what fails now. I will update the SearchReferee comment to say that loading also keeps the list in order. A test should load a table whose referee ids are out of order. It should then check that SearchReferee finds every id and that country links to those ids are applied, not ignored.